The local variable startDateJan1 in the report's per-day loop is misleadingly named. It holds whatever start date the label carries, which can be any day of any month, such as 15-01. Give it a name that matches what it holds, so future readers don't assume it is always January 1st. Behaviour should not change.

Inside the per-day loop, the code parses xrLabelStartDate.Text with the "dd-MM-yyyy" format. It takes that date's year and month and puts them together with the day number from the header cell to build currday. The parsed value is called startDateJan1. The comments beside it describe an arbitrary start, a start of 15-01, and treat a header day lower than the start day as belonging to the next month. So the name says the date is pinned to January 1st, which it isn't. Someone reading it could think the month roll-over branch is dead code, or simplify it wrongly.

I'll rename it to startDate everywhere it appears in this block: the year and month read and the comparison with currday. The format string and the AddMonths(1) logic stay exactly as they are. This is a pure rename. Since the variable is local, nothing outside the block needs to change. The existing behaviour is still worth testing: a start of 15-01 with a header day of 3 should give 03-02.